The OpenOffice processor in the document helper no longer builds against the reworked shared helper code. It still calls the page-range accessors and the "maximum" helper by their old names, so page-range handling breaks the build. The COM release routine also spells out long fully qualified interop calls that are hard to read. I want this processor to compile against the shared classes with its behaviour unchanged, so the helper can be built and driven by the mono-based test runs.

Right now, when COOProcessor builds its page list, it clamps each range's first page with an unqualified Maximum(0, …) and reads the nFirst and nLast fields of each item from m_PagesRange.GeItem(i). The shared code has moved on. The new base classes use an m_ prefix for members, as CCommon does with m_sHelperAction and m_ProcessedPagesCounter. So the range fields are probably now m_nFirst and m_nLast, and the max helper probably lives on a CMath class. I still need to confirm both against the range and math classes. I will qualify the call as CMath.Maximum rather than add a local Maximum wrapper. A wrapper would hide where the helper lives and could drift from the shared one. The clamp to 0 and the use of the last index stay exactly as they are, and so does the loop that stops at the first range past the bound.

In ReleaseCOMServer I want to shorten the calls to IsComObject and FinalReleaseComObject. They only resolve if this file imports System.Runtime.InteropServices.Marshal, or if some shared base exposes them. I still need to check which applies and add the import if it is missing. The order of close, terminate and final release stays the same, and so do the per-object try/catch with its log messages and the GC collect that follows.

A test should run the helper under mono on a small multi-page PDF with explicit page ranges. It should check the journal to confirm that the expected pages, counted from 0, are handled. One case needs a range whose first page is negative, to check that it is clamped to 0. Another needs a range that starts past the document's bounds, to check that it and all later ranges are dropped while earlier ones are kept.